The play control panel on the TV window's bottom edge can be torn off into its own floating window by dragging it away with the left mouse button, and docked again by dragging that window back onto the middle of the TV window's bottom edge. This drag-off and drop-back behaviour has no automated coverage. A regression would leave users with a panel they cannot detach, or one they cannot get back onto the window.

The test suite already builds a SimpleTvForm with no current device and finds child controls with FindControl. Nothing drives the play control panel's drag handling, though. As I understand it, a left-button press on the PlayControlPanel followed by a move of some distance moves the panel into a PlayControlPanelForm and clears IsAttached. The floating window then follows the mouse. When its top reaches the middle of the TV window's bottom edge, the panel goes back into the TV form and the floating form is disposed. I still need to confirm the exact thresholds in the panel code. Because of that, the test uses generous movements: 40 pixels down to detach, and a drop point half-way across the TV window's width and 10 pixels above its bottom.

Real mouse input is flaky in unit tests, so I add a small helper. It converts a screen point to the control's client coordinates and calls the protected OnMouseDown or OnMouseMove on Control through reflection, always with the left button. Screen coordinates are the right input because the panel changes parent mid-drag and its client origin moves with it. I send the drop move twice. The first moves the floating window under the cursor, and the second then sees it over the dock zone. The test checks that after the first drag FindForm is a visible PlayControlPanelForm and IsAttached is false. After the drop, FindForm must be the TV form again, IsAttached must be true, and the detached form must be disposed. The TV form is closed in a finally block.